The site-list helpers have misleading names. AddSiteManger is misspelled. ReadSiteManger does not read anything: it replaces the time, name and address of the site named UISiteName. Both should be renamed to spell "Manager" correctly and to describe what they actually do, so callers are not misled.

Right now AddSiteManger puts a new site's time, name and URL into the list. ReadSiteManger finds the entry whose name is UISiteName and overwrites its time, name and URL. The doc comments already say this, but the second name suggests a lookup with no side effects, and both names drop the "a" in "Manager". This is part of a wider cleanup of misnamed members, alongside things like AddAplication, ApacheUrlRewrit and DiskData. The plan is to rename them to AddSiteManager and UpdateSiteManager and keep the signatures and bodies as they are.

Because both methods are public static, every call site has to be renamed at the same moment, or the build breaks. Those callers probably sit in the service and UI code that manage sites, and they still need a search. A reflection-based or string-based caller would not produce a compile error, so that search needs extra care. No behaviour changes, so existing tests only need the new names. A useful test would pin down that updating a site named UISiteName changes only that entry.